Pasting a copied page in the customize form corrupts the page that was selected before the paste: its fields get overwritten with the clipboard contents. The pasted page's row also lacks a GUID value. Pasting should leave the current page intact and create a complete new row.

When a page name is given, the paste handler splits m_Clipboard on tabs and copies every value into the form controls: CheckBoxVisible, TextBoxPageTitle, the two text boxes, the action URL, softkey 2 text and URL, and the picture box. It then builds a new row in m_CHomeConfig.DataTablePages from the same array. Later in the handler the ComboBoxPage selection changes to the new page. That selection change probably saves the controls back into the page that was selected before, and only then loads the new row. Because the controls already hold the clipboard data at that point, the old page is saved with the pasted values and its real content is lost. The new row is filled straight from arr, so writing to the controls is not needed. I will drop those assignments and leave a short comment explaining that the controls still belong to the current page.

The new row also never gets a GUID, unlike existing rows, and that may break later saving or lookups. I will set it to the same fixed GUID string the pages use. I still need to check which GUID the other page rows carry. A test should select an existing page, paste a copied page, and check that the original page's fields are unchanged. It should also check that the new row has the clipboard values, the GUID, and an Order of 5000 plus the item count.